Several test classes each repeat the same login steps against Login.aspx: open a client, fetch the page, post the username and empty password with the login button. Any change to the login form means editing every copy. One shared way to log a test client in is wanted instead.

In this test class, LogIn() opens a new client and fetches Login.aspx. It then inserts the 'customers' user if the tblUser count is zero, and posts back tbUsername, tbPassword and btnLogin. Other test classes do the same with 'tools9', 'licences', a parameterised user in two classes, and once inline for 'u5_user'. So the form field names and the button text "Log in" are copied in many places. I'm adding a SiteLogin extension on SiteFixture, LogIn(username, password = ""), that returns the logged-in client. A base test class is the other route, but an extension fits these fixture-based classes without reshaping them.

The user insert stays here, before the call, because each class sets its own rights. A side effect is that the user is now created before the client first fetches Login.aspx instead of after, which shouldn't matter. The default empty password matches every existing caller. The tests that already exist should pass unchanged. The reset-password test in particular still has to see the redirect to ChangePassword.aspx after going through the helper.